In the method that splits a big number into its top two display groups (ue and sita), the local names num and n2 are hard to follow. num shadows the meaning of b.num even though it holds the absolute value, and n2 says nothing about its contents. Rename them so readers see what each value is. Behaviour must stay exactly the same.

The method computes tani from b.sumKETA and the group width from ketaTani(), then scales the absolute value of b.num by a power of ten. The result, floored with a tiny upward lift, is a whole number made of the top two groups. That number is split into ue and sita by dividing and taking the remainder by pow10[k]. The locals are num, which holds Math.Abs(b.num) and reads like the signed field, and n2, whose name hides that it is the two-group value. I'm renaming them to absNum and topTwo and updating the comment above e to match. I'm not extracting a helper or restructuring the method, because the arithmetic is delicate, especially the 1.000000000001 lift, and a pure rename keeps the risk at zero.

Both names are used only inside this block, so nothing outside the file needs to change. Behaviour should stay the same for negative b.num, negative e, near-whole quotients such as 9999.999999999998, and the ue >= p carry branch.